The trim step's editor control reads poorly in three places. The loops that skip columns already in the selected list track that fact in a local called `flag`, and the row built when the step is loaded is called `comp`. Neither name says what it holds, so a reader has to trace each loop to learn what the boolean means or what kind of object is being filled. I want these locals given descriptive names so the duplicate checks and the loading code read clearly. Behaviour must stay exactly the same.

The control has two places that add rows to `selectedColumnList` only when no existing row's `Tag` matches the candidate column name. The first is the loop over `cb_inputs.Items` that adds every input. The second is the single add for `cb_inputs.SelectedValue`, done when spaces are checked or `tb_char` is non-blank. Both set a boolean named `flag` to true on a match, break, and add the new item only when `!flag`. The name tells nothing. The comments nearby explain that already-listed columns are skipped, but the variable itself should carry that meaning. I'll rename it `alreadyListed` in both places, so the condition reads as "if not already listed".

In the load path, each entry in `base.Operation.TargetColumns` becomes a `ListViewItem` called `comp`. It is tagged with the column name, turned red when `InputColumns` is null or lacks the column, gets `TrimType` and `TrimChar` sub-items when a matching `TrimSet` exists, and is added to the list. "comp" suggests a component, which is misleading here. `lvi` is the usual short name for a list view item and fits the object. I won't reuse `item`, because that name is already taken by the lambda parameters in `FindIndex` and `Find` within the same loop, and by the `ListViewItem item` locals in the add paths. Keeping those apart avoids confusion and any clash with the lambda scope.

I considered going further, for example pulling the duplicate check into a shared helper, since the two loops are near copies. That would change structure, not just names, and this task asks only for clearer reading with no change in behaviour. So I'm limiting this to local renames. Every use of each variable sits inside its own block, so nothing outside the method can depend on these names. The comments already in place stay as they are, since they still describe the logic correctly.

No other code needs to change, and no logic, comparison or branch changes. A test, if any is written, should simply confirm behaviour is unchanged. Pressing the add-all path twice should yield no duplicate rows. Adding the selected column when it is already present should do nothing. Loading a step with a target column missing from the inputs should give a red row. A column without a trim set should get a row with no sub-items.